Many test suites (editor, shop, menu, ads, level play, level outcome) open a numbered level through a shared test helper. The helper's name and behaviour probably do not match how a player gets there: the tests and the game speak of "maps" such as "01" through "04". The tests should open a map under a name that says this, keeping the same map identifiers, so every suite starts from the same clear state.

Every test that needs a level in progress calls TestGame.StartAtLevel with a map id such as "01", "02", "03" or "04", then works with what that level builds: GameUI, the objects bar handles, LevelManager.self.loadedLevel, the hint widget and so on. The test names already say "map" ("the last map of a world", "back to the map"), while the helper says "level". I am reworking the shared helper so that its name, ReachMap, says it gets the game to the named map. Whether this also changes how it gets there, such as going through the menus as a player would, I still have to settle in TestGame itself.

Each call site keeps its argument, and the next lines of each test stay as they are. So the tests rely on the map being loaded and its UI ready when the call returns, as before. This rename touches every test class that uses the helper, including the editor tests that load "01" and "02". A build check should show that no old call remains. The existing assertions, such as loadedLevel being "02" after Next and the handle names for "04", should pass unchanged and show that the helper still lands on the same map.